A public static method marked with [DeepLink] in a class implementing IDeepLinkHandler is currently ignored, so a link such as test://hug never reaches it. Handlers should be picked up whether they are public or not, since declaring a handler public is a natural and harmless choice.

DeepLinkHandler walks every type derived from IDeepLinkHandler and calls GetMethods with NonPublic, Instance and Static binding flags. Because Public is missing, public methods are never returned, and a public static [DeepLink] method is silently skipped. The interface's doc comment even states this as the rule ("non-public static"). I'd rather fix the scan than enforce the rule. A public handler has nothing wrong with it, and skipping it with no report is the worst outcome. Adding BindingFlags.Public keeps the rest of the logic unchanged, and instance methods are still scanned so a non-static [DeepLink] method gets reported. I also need to update the scan comment and the interface summary.

For the test, I'll add a public static Hug handler on test://Hug to the test link class. Then "test://hug" joins the routing test, which expects a "hug" call after the others and no printed lines. That pins down that public handlers are found and that host matching stays case-insensitive.